Two bugs in Part's site stock handling need fixing. Calling CreateNewSitePart without an original for a specific site takes the current (home) site's SitePart instead of that site's own. This can pull the home site's entry away from where it belongs. Separately, GetStockValuesFromHistory leaves Available as null for a site that has only outgoing bookings, instead of counting down from zero. Both give wrong stock figures per site. The tests should cover both cases.

With no original, CreateNewSitePart calls GetSitePart(int.MaxValue, true), so it always fetches or creates the current site's SitePart, whatever siteNr is passed. The existing test comment even describes the home site's SitePart being taken and moved. The fix is to pass siteNr straight through. The default of int.MaxValue still means the current site, so callers that omit the argument behave as before. I'll correct the test comment. I'll also add a check that creating a SitePart for site 5 leaves the home site's entry 1:0/0 in place, giving "1:0/0 2:1/0 3:0/0 4:0/0 5:0/0".

In GetStockValuesFromHistory, Available is a short?, and the outgoing sum is added with lifted addition. A site created earlier in the loop starts with Available null, so the result stays null. The existing comment documents this, but it is really a bug. Using (s.Available ?? 0) makes such a site start from zero, and I'll update the comment to match. Stock is probably already non-null there, but the test should confirm it. I'll add account 31 on site 3 and one outgoing action of value 2. Both Stock and Available should come out as "-2/-2".